Several test classes read the URL the embedded web view is showing by casting the web view's source to a URL source and taking its Url. One account test class keeps its own private property for this, and a sign-up test repeats the cast inline. A startup test also launches the app through the host directly instead of the usual phone helper. We want one shared way for tests to get the web view's current URL, and consistent app startup, so the cast lives in one place and the tests stay short and readable.

The account tests currently define a private WebUrl property that casts Phone.Web.Source to UrlWebViewSource and returns its Url. They use it for the account settings URL, the transactions URL, and to capture the first URL before a failed navigation. The sign-up tests write the same cast inline twice: once in an assertion and once as the argument to Phone.Loaded. The logic is duplicated, and the Phone helper, which already exposes Web as the view named "webView" on the top page, is the natural home for it.

I'll add a static WebUrl property to Phone, next to Web, with the same cast. Then I'll drop the private property from the account tests and call Phone.WebUrl at each place that used it. The sign-up tests get the same treatment at both sites. I'm not turning it into a method that takes a page, because every caller wants the top page's web view, which is what Web already returns. The cast still throws if the source is not a URL source. That matches the current behaviour, so it's fine for tests.

While I'm there, the startup test calls Host.Start(() => new App()) directly. Phone.Start does exactly that and also stores the result in Phone.App, so I'll use it and remove the StandIn using, which probably becomes unused. No assertions change. The existing tests are the check: the expected URL strings and the failure-handling flows should pass unchanged.